Exporting a grid that has columns with no header text, like the first two columns of the WIP history pop-up, does not work properly. The header is empty or null, so the XML export cannot name the element and fails. Template columns also lose their cells, which leaves later values under the wrong headers. Headerless columns should still export under placeholder names, and every value should stay under its own column.

Today the XML export names each cell element after columnNames[i].ToString(). An empty column name therefore reaches the XElement constructor, which throws, because an empty string is not a valid XML name. The view model also builds names with column.Header.ToString()!. That probably fails outright on a null header. The cell list only takes columns whose Binding is a Binding, so template columns drop out and every later value shifts left of its header. I'll build names with $"{column.Header}" so a null header becomes an empty string. Each column then contributes one cell, read through its binding path or, for a template column, its SortMemberPath, which may be empty.

In the export I fall back to COL_{i} when the name is blank or whitespace, matching the preview's convention. I do this at the point of writing XML, not by rewriting ColumnNames, because Excel has its own naming: its DataTable produces "Column" and "Column_2". Non-blank but invalid XML names still throw; that stays as it is. The test should use the WipHistory headers. It should check that Excel yields Column and Column_2 with "move" under T_TYPE, that XML yields COL_0, COL_1 and T_TYPE, and that CREATED keeps its value.